The updater fails when run outside Windows. It works out its own folder by looking for a backslash in the assembly location, and paths on the target system use a different separator, so startup breaks. The routines that close the player, manager, transfer, camera and crash-dialog processes can also stop partway: if reading one process's name fails, for example because it exits while the list is being scanned, the whole sweep ends and later matching processes stay alive. The updater should start on either platform and should always try every process in the list.

Right now `Program._FOLDER` takes the assembly location, finds the last "\\" with `LastIndexOf`, keeps everything before it and adds "\\". On Windows that gives the install directory. On a system whose paths use '/', `LastIndexOf("\\")` returns -1, and `Substring(0, -1)` throws. Because this runs in a static field initializer, the error comes out as a type initialization failure, so `Program` cannot run at all. The other projects build their `_FOLDER` fields the same way, and they are getting the same treatment alongside this one.

The smallest fix is to search for `System.IO.Path.DirectorySeparatorChar` instead of the literal backslash. On Windows that character is '\\', so the computed directory is exactly what it is today. On other platforms it finds the real last separator. I am leaving the appended "\\" as it is for now, to keep this change narrow. Everything that builds paths from `_FOLDER` probably needs a separate look, because a backslash suffix is not a separator there. I am not switching to `Path.GetDirectoryName`. That would change the shape of the value, and every sibling `_FOLDER` declaration would have to follow, so swapping the search character keeps all the projects consistent.

The second problem is in the kill routines: transfer, manager, galnonor, stopadmira, the dwwin/drwatson/drwtsn32/drwtsn64 set, admiraphotodevice, and the "admiracam" substring match. Each loops over `Process.GetProcesses()` and evaluates `ProcessName.ToLower()` in the `if` before any `try`. The `try/catch` only wraps the `Console.WriteLine` and the `Kill()` inside the matched branch. Reading `ProcessName` can throw, for instance when a process exits between the snapshot and the read, or when the runtime cannot read a name on the current platform. That exception skips the catch, ends the loop, and propagates out of the routine. Every later process in the array is then never checked, which is exactly when a stray player or crash dialog survives and keeps files locked.

I will move the `try` outward so that it encloses the whole `if`, name comparison included, in every one of these loops. A failure on one entry is then logged and the `for` moves on to the next index. I am keeping the structure per routine rather than merging them into one shared helper. The routines differ in their match rule: the admiracam one uses `Contains` rather than equality, and the crash-dialog one checks eight names. Folding them together would go beyond what this fix needs. The catch text "errpor al matar proceso:" stays the same, even though it will now also report name-read failures and not only failed kills.

There are a few edge cases. The comment that `ProcessName` lacks ".exe" still holds, so both comparisons stay. `Kill()` still does not wait for exit, so files may remain locked briefly afterwards, and this change does not alter that. The condition itself reads `ProcessName` up to eight times in the crash-dialog case, and any of those reads can now fail without aborting the sweep. A process that vanishes between the name check and `Kill()` is already caught, as before.

Tests should pin down two things. First, the folder derivation should yield the containing directory for both a backslash path and a forward-slash path when run on the matching platform, and should be unchanged on Windows. Second, a sweep should keep going past an entry whose name cannot be read and still kill a matching process that comes after it in the list.